Tapping Skip during the final seconds of the opening comic makes the comic finish twice, so the main menu is shown twice. A skip that comes as the comic is already ending should finish it exactly once, with one transition to the main menu.

`OnHideSetup` stores its callback in `onShowFinish`, the same field the show path uses, and `OnHideDone` later invokes `onShowFinish`. So the hide callback overwrites the show callback, and whatever runs at the end depends on which setup ran last. I am giving the hide path its own `onHideFinish` field, set in `OnHideSetup` and invoked in `OnHideDone`. `OnClickSkip` also has no guard. It stops the iTweens and runs its finishing steps even when the comic has already run out and its own finish is underway. That is probably how the second `Show<MainMenuView>` happens.

I am using `comicViewController.canAnimate` as the gate. If it is already false, the skip returns. Otherwise it sets it false first and then stops the tweens. This works only if the natural end of the comic clears `canAnimate`, which I still need to confirm. I prefer this to a new skip flag, because the controller already tracks whether the comic is still animating.

The test starts a new game, calls `Finish`, waits 16.5, calls `OnClickSkip`, waits 5, and asserts that the log contains exactly one `Show<MainMenuView>`.